The comment in the work order state entity's Initialize method says the entity-set callbacks only keep a transition's FromState in step. The ToState set is wired with its own attach and detach callbacks too, so the comment understates what happens. It should describe both sides accurately, so readers aren't misled.

Initialize builds three EntitySets, each with attach and detach callbacks. Two of them hold WorkOrderStateTransition items: _WorkOrderStateTransitionFromState, wired to attach_/detach_WorkOrderStateTransitionFromState, and _WorkOrderStateTransitionToState, wired to attach_/detach_WorkOrderStateTransitionToState. The comment above them says adding or removing a transition sets or clears only its FromState. For the ToState set, the callbacks are probably meant to update the transition's ToState instead. I should still check the callback bodies to confirm that before rewording.

The fix is to the comment only. It should say the callbacks set or clear FromState or ToState, depending on the set. I'm not restructuring the code or adding a separate comment per line, because one accurate sentence covers both transition sets. The WorkOrderStateHistory set is left out of the wording, as it was before. No behaviour changes, so no test is needed beyond the project still building.